In this grid user control, moving backward through cells skips the first displayed column, so the cell in display position 0 can never be reached or selected that way. Separately, cell events on header rows (negative row index) and the starting "last row" state are handled wrongly. Keyboard and mouse navigation should behave correctly at the grid's edges.

The backward search walks rows from currentRowIndex downward and, for each row, walks display positions from ci down. The inner loop condition is i > 0, so displayColumnIndexes[0] is never examined, and its comment even states that position 0 is never a candidate. That is the bug: the leftmost visible column is unreachable when moving backward. I'll change the bound to i >= 0 and update the comment to match. I also need to check how ci is reset for earlier rows so that position 0 is visited in every row and not just the current one. A test should move backward from the second displayed column and expect to land on the first.

While here, the cell handler guarded by _doNotTryForSuspendedOrDeceased should also return early when e.RowIndex < 0, because header-row events would otherwise index into Rows with -1. _lastRowIndex defaults to 0, which looks like a real row. Starting it at -1 means "no row yet", so the first change to row 0 is probably not mistaken for staying on the same row. I still need to check every place that compares against _lastRowIndex.